The oil guide import saves only the Suzuki brand when `/oil-best` runs, and the car details fetched by `/get-det` are linked to a hard-coded brand id of 28 rather than to the Suzuki record that was actually stored. Every brand on the source page should be imported, the details should point at the real Suzuki brand, and `/api/OilGuide/GetDetail?id=` should list the cars for that brand.

Today the test expects `/oil-best` to leave exactly one row in `CarBrands`, Suzuki with `suzuki.jpg`, and it expects every `CarDetails` row to carry `CarBrandId` 28. That number is probably the brand's position or id on the source site, not the id our database assigns. With a single brand it can match by accident or not at all, so details can point at a brand row that does not exist. Once all brands are stored, 28 is only meaningful if it happens to be the local id. I want the import to keep every brand, and the detail import to look up the Suzuki row, by title or by a source key kept on the brand, and use its real `Id`. I would rather not hard-code a different number, because local ids depend on insert order.

The test should look Suzuki up by title and check it still has `suzuki.jpg` and that its image file is on disk. It should check that the brand count is 28, that every detail's `CarBrandId` equals that brand's `Id`, and that `GetDetail` called with the brand's id returns "سوزوکی ویتارا" then "سوزوکی گرند ویتارا" in its `name` field. The endpoint probably needs to filter details by brand id and keep a stable order. The other checks on details stay as they are: the 5W30 text in the description and the saved image file.